The live-queue panel borrows its sizes from game constants that mean something else. Warning text, chip labels and button heights take their values from names like PassoX, Disparo and EscFila, which belong to ship spacing, shots and queue scaling. Anyone who retunes one of those for gameplay will also quietly resize or move this UI. I want the panel to keep exactly its current look, with its dimensions no longer tied to unrelated gameplay values, so the two can be tuned separately.

In this part of the panel, the warning line under the header passes PassoX as its font size. Ficha sizes its grey label with Disparo. The button row gives every button a height of EscFila. None of these names describes text or a button. They are probably used here only because their numbers happen to match what the layout needs. The other partial files of FilaDaLiveNoJogo do the same thing with EscalaDoBoneco, Clarao, EscOvni, EscalaDaNave and LobbyZ. This coupling is the problem. It doesn't break anything now, but any gameplay retune would break the layout without warning.

I'm writing the literal value at each call site: 1.3f for the warning, 1.1f for the chip label and 0.4f for the button height. Those match the values the other partial files already spell out for PassoX, Disparo and EscFila, so what's drawn should stay the same. I also thought about adding new layout constants with proper names. But the rest of these methods already use bare numbers for positions and sizes, such as 2.4f, 0.28f and 0.5f, so plain literals fit the existing style. I'm leaving the gameplay constants alone because other code probably still uses them for their real purpose.

I still need to go through every partial of this class for other places that borrow these names. Each one has to get its own literal, or the coupling stays in the files I miss. A useful check is to render the panel before and after and compare sizes and positions, which should be identical. Then I'd change PassoX or EscFila temporarily and confirm the panel doesn't move.